The Restore tab of the SD-card manager has no tests, so nothing protects how it should behave. Restoring the card registry should bring the registry file back from Backup\CardReg.bak, keep that backup file under its own name afterwards, leave no stray archive behind, and re-enable the tabs. Restoring the .system folder should extract Backup\FolderSystem.bak at the root of that folder's drive, so the files land in their original place. Answering No, or asking for a kind of backup that does not exist, must change nothing. These guarantees need covering tests.

The backup tests already drive the real dialog through the Dialog helper. They start it with a temporary folder, a card registry file, a system folder and a card folder, then click controls and answer message boxes. Restore lives on the second tab, and the helper's Click handles only buttons and radio buttons. Before I can test restore, Click also has to handle a TabPage, by selecting it on its parent TabControl. That change goes in the helper, and I will update its summary to say it accepts a tab.

The restore expectations come from the wording on the restore side. It probably renames the chosen .bak to a working Restore.7z, runs 7zG on it and then renames it back. That means there are two ways to leave the store broken. One is a run that forgets to rename the file back. The other is an early exit after No, or after a missing backup, that has already renamed the file. So each test checks that the original .bak still exists, and the registry test and the third test also check that Restore.7z does not. Where a run completes, the registry test also checks that tabControl1 is enabled again, because the dialog probably disables the tabs while 7zG runs.

For the registry case I make a backup, overwrite the registry with "registry 2", restore, wait for 7zG, and check that the content is "registry 1" again. The system-folder case is harder because extraction goes to the root of the drive. The fixture's usual systemFolder sits inside the temp folder, so restoring at the root would not reach it. I would rather not stub the path logic. Instead I let Start take an optional system folder, defaulting to this.systemFolder so the existing tests are unchanged. The test then creates a uniquely named folder at the root, "/ManagerSDCard-" plus a GUID, and deletes it in a finally block. A rooted path without a drive letter resolves on the current drive. Extracting there should therefore put a.txt back where the backup took it from, probably because the archive stores the path relative to the root.

The third test covers the paths that must do nothing. I create an empty CardReg.bak so that the registry restore has something it could rename. Then I answer No to the registry restore. Next I switch to the system restore, where no FolderSystem.bak exists, answer Yes, and acknowledge the OK message that should follow. Unanswered must be 0 afterwards, which proves that every expected box appeared. CardReg.bak must still be there, with no Restore.7z and the tabs enabled.

The restore code itself probably needs a look while I am there. I need to confirm that the rename back happens even when 7zG fails, and that the missing-backup check runs before anything is renamed. I also need to confirm that it re-enables the tab control on every exit path. The tests pin down these outcomes, not how the code reaches them.